Nothing checks which music plays during a fight. The soundtrack should depend on the opponent's chapter: the first enemy plays the gladiator theme, and opponents from the fourth chapter on play the first boss theme. A regression test should lock this in.

I only want to pin down existing behaviour here, so I am not touching the music-selection code. Opponents are addressed by a flat index in startFightWith, and GameStatus.chapterCount holds how many opponents each chapter has. That means chapterCount[0] + chapterCount[1] + chapterCount[2] is the index of the very first opponent of the fourth chapter. I pick exactly that boundary rather than some later opponent, because an off-by-one in the chapter lookup would show up there. For the ordinary case, FightFirstEnemy from a fresh palace run should leave currentMusicSource playing the clip named "MusicGladiators".

For the second case I start a new run so state from the first fight does not leak in. I call startFightWith directly, then wait 1.5 seconds before reading the clip. The music switch is probably not immediate, maybe because of a fade or a delayed start, so I need to check whether 1.5 seconds is enough. The assertion compares clip names as strings, "MusicGladiators" and "MusicBoss0", which ties the test to those asset names.